After an object is cleared, or starts out holding only its default array value, re-parsing its parameters updates that shared default in place instead of building a fresh array for this object. Values then leak between objects or persist stale. Parsing should give each object its own array, while XML reload still updates an existing value.

When the first parameter is a curly-brace group or the constant "hkl", the code creates a new ArrayInteger only if _value is null. Otherwise it assumes the value came from an XML reload and calls _value.Update. But _value can also be _valueDefault, which is probably a placeholder instance shared or reused as the fallback. Updating that instance in place overwrites the default itself. So in both branches I also treat _value equal to _valueDefault as "no real value yet" and allocate a new ArrayInteger. That keeps the reload path for values that are genuinely loaded. The check uses reference equality, which is what I want here: only the default instance itself should count, not an equal-looking copy.

Clear currently sets ObjectFields = default through the property. The setter probably triggers parsing or other side effects on the default struct, so I assign the backing field _objectFields directly. I still need to check that nothing relies on that setter running during Clear. A test should parse parameters on an object still holding _valueDefault, then confirm the default is unchanged and _value is a distinct instance. Calling Clear should not throw and should not call the setter's logic.